After an item is dropped successfully, the mouse cursor stays hidden. This happens with the eggs, the mixer, the fish pieces, the tray and the charcoal. The player then has no visible pointer for the Next or Retry buttons and has to guess where to click. The cursor should come back every time a drag ends by snapping into its target, just as it already does when a drag is released anywhere else. Scene runs should be able to confirm that the cursor is visible afterwards.

In the Update branch of Drag, each egg is snapped once it drops below y 0.82. It is set to local (0, 0), the matching Egg1_Rotate, Egg2_Rotate or Egg3_Rotate on SceneThree is called, and then the Drag component is destroyed. The mixer works the same way. Once Yolk_Layer's alpha reaches 1, its Drag is destroyed and it is tweened out to x 8. The comment there says OnMouseUp can still fire and put the mixer back, but the observed behaviour suggests that is wrong. The component is gone, so OnMouseUp for that press probably never runs. OnMouseUp is probably where the cursor gets shown again after a drag hides it, so a successful drop leaves the pointer hidden.

I could keep the component alive and disable it later, or move the cursor logic onto a manager. Both would change how the snapped item stops responding, and that behaviour is what keeps it from returning to its old position. The smallest correct fix is to set Cursor.visible to true right before each Destroy that ends a drag. I will also correct the mixer comment so it says OnMouseUp no longer runs and the mixer leaves instead of going back.

The same pattern appears in Drag1, Drag6, Drag7 and Drag8, on every piece and on Tray_1 and Charcol, so each of those needs the same line before its Destroy. Tests should run each scene's full play-through, including Scene3 through Scene8, and assert that Cursor.visible is true at the end. Mixer and piece positions should stay as they were.